The scanner settings use confusing names for colour modes and paper sizes. The colour options read like "black text", "tones" and "colours" instead of the usual black-and-white, greyscale and colour. Worse, the paper option called "Ofício" actually selects US Letter, while the real legal size hides behind "Oficio1". Anyone reading or extending the scanning code, or picking options in settings, can easily choose the wrong size. The names should say what they do, so that black-and-white, greyscale, colour, Letter (Carta) and Legal (Ofício) are clear everywhere. The scanner behaviour itself must not change.

In this scanning service, `RegistroConfiguracoes.ScannerQualidade` drives three switches. The WIA path sets property 6146 to 4, 2 or 1. The older TWAIN session path sets `TwCap.IPixelType` to BW, Gray or RGB. The Saraff TWAIN path sets `PixelType` the same way. The cases are `TipoScannerQualidade.TextoPreto`, `Tons` and `Cores`. Paper size is handled by `TipoPapel` switches in both TWAIN paths. There, `TipoPapel.Ofício` maps to `USLetter` and `TipoPapel.Oficio1` maps to `USLegal`, with `Oficio2` and `A4` next to them.

The hardware mapping is right. The names are the problem. An accented member called "Ofício" that yields US Letter is simply misleading, because Letter is "Carta" and Legal is "Ofício". Having `Ofício` and `Oficio1` differ only by an accent and a digit invites mistakes. The quality names describe a use case ("black text", "tones") rather than the pixel type they select. I want to rename the members to `PretoBranco`, `EscalaCinza` and `Colorido`, and to `Carta` for the Letter entry and `Oficio` for the Legal one. Every switch should keep the same target value, so BW/Gray/RGB, 4/2/1, USLetter and USLegal are unchanged. I leave `Oficio2` alone. Its meaning isn't in question here, though it probably deserves a look later.

I could have left the enums alone and only changed display strings in the settings UI. But the misleading names would still live in code, and the next person editing these switches would fall into the same trap. I could also add new members beside the old ones, but then two names would exist for one size. A straight rename gives one clear name per option, and the compiler catches every leftover use.

The main risk is persistence. If `ScannerQualidade` and the paper setting are stored as enum names, for example in the registry as the class name suggests, then renaming breaks loading existing values. A stored "Ofício" would no longer parse, or could even bind to the new `Oficio` member if parsing ignores case and accents differently. If they are stored as integers, the declaration order and any explicit values must stay exactly the same, so that a saved Letter setting still reads as `Carta`. I need to check how `RegistroConfiguracoes` reads and writes these values before committing. If names are stored, I need to add a fallback for the old ones. The enum declarations themselves, the settings screen, and any combo-box bindings or label lookups that use these members also have to change in the same pass.

Tests should pin down the mapping, not the names. Each quality value should produce the same WIA 6146 value and TWAIN pixel type as before, and `Carta` and `Oficio` should produce USLetter and USLegal respectively. A second test should round-trip a previously saved configuration. It should confirm that old stored values still load as the intended options, especially that a legacy Letter setting doesn't quietly turn into Legal.